When a project is created with the New Project wizard, whatever the user changes on the Branding page is lost. The new project only gets an unchanged copy of the stylesheet that page started from. The project should receive the stylesheet exactly as edited there. Branding should be saved only for projects made from a template. Creating a project must also keep working under Mono, where the WPF-based Branding page cannot load.

Today, after saving the user settings, the wizard checks three things: that the root dialog is a NewProjectWizardDialog, that its Branding page is active, and that BrandingFileUrl is set. If so, it creates Content/Resources/Branding under the project folder and copies the file at BrandingFileUrl into it. That copies the source stylesheet, not what the page's editor holds, so the user's edits never reach the project. The condition also ignores how the project is being made, so an import could get a branding file it never asked for. I want the guard to require SourceType == ProjectSourceType.FromTemplate. The file should be written from wizard.BrandingDialogPage.BrandingEditor.SaveTo, still under BrandingFileUrl's name.

I'll put the save in a small static method of its own instead of inlining it. The Branding page holds WPF elements, and Mono probably fails to compile a method that refers to those types. The new tests drive this code under Mono, where the condition is false, so the WPF reference must stay out of the main method body. I'm dropping the explicit CreateDirectory, so I still need to check that SaveTo creates missing folders. I'm also dropping the null check on BrandingFileUrl, so I should confirm it is always set when the Branding page is active for a template. A test should pin down that the saved file holds the edited content, and that non-template sources write no branding.